The hub editor wires four selection streams (the Events tree, the State tree, the argument list and the Method tree), each handing its events to its own sink. The calls that attach these sinks do not reliably bind to the shared helper in CommonExtensions, so this part of the hub editor setup is fragile to build. I want each of the four streams to go explicitly to that helper, with the same sinks, the same arguments and the same order. That way the editor builds, and selecting in any of these controls still reaches its handler before the DataContext is assigned.

Right now each of the four streams is built with RuntimeHelpers.CreateEvent from a subscriber, an unsubscriber and a handler factory for its control. The result is then passed on with extension-method syntax, as .AddToObservable(sink). The sinks are EventsTreeSink, StateTreeSink, ArgListSink and MethodTreeSink, and only the method tree's sink also gets hubInfo and the view model. All of this runs before DataContext is assigned, as the comment there requires.

The weak point is the extension-method syntax. The compiler has to find AddToObservable through the usings in scope and through the static type of whatever CreateEvent returns. Other files in this project are being reorganised at the same time: classes become partial, and some using directives, such as BraviNo.CS.DynamicHubProxyCS, are dropped elsewhere. Under those conditions, extension lookup can probably stop finding the method or find more than one candidate. I haven't pinned down which of the two it is, and I don't need to for this fix.

Calling CommonExtensions.AddToObservable directly, with the event stream as the first argument, names the owning class and skips extension lookup altogether. I could add or adjust a using directive instead, but that still leaves binding to depend on what else is in scope, and it could break again the next time imports move. Casting the CreateEvent result would not fix the lookup either. An explicit static call also behaves the same as the extension call, because an extension call compiles to exactly this static call. Nothing changes at runtime.

On evaluation order, an extension call evaluates the receiver first and then the argument. The static form evaluates the first argument first, so CreateEvent and its subscriber, unsubscriber and factory are still built before each sink is constructed. The type arguments stay as they are. For the trees that is RoutedPropertyChangedEventHandler<Object> with RoutedPropertyChangedEventArgs<Object>, which the comment says must match TreeView.SelectedItemChanged exactly. For the list box it is SelectionChangedEventHandler with SelectionChangedEventArgs. The four blocks stay in the same order, so the DataContext assignment still comes last. I still need to confirm that CommonExtensions is reachable from this namespace and that AddToObservable's parameter types accept these streams and sinks. I also need to check whether any other call site in the project uses the extension form and has the same problem.

For testing, the first requirement is that the project builds. Beyond that, a check should open a hub editor and select an item in each of EventsTreeView, StateTreeView, argListBox and MethodTreeView. It should then confirm that the matching sink receives the event and that no sink gets another control's events. It is also worth confirming that a selection raised by the bound trees when the DataContext is set is handled without error. That shows the streams were attached first.